The view-model code carries casts that do nothing: explicit `(Action)` wrappers around almost every lambda or anonymous method passed to `Application.Current.Dispatcher.BeginInvoke`, an `(int)` around `Random.Next`, an `as FrameViewModelEx` before `GetHeaderName()`, and `(INotifyCollectionChanged)` casts on collection views. They add noise and probably raise redundant-cast warnings from the analyzers. The goal is to drop these casts across the view models so the code reads more cleanly and builds with fewer warnings. Runtime behaviour must not change.

Every `Dispatcher.BeginInvoke` call in the view models wraps its lambda as `(Action)(() => ...)`, or `(Action)delegate ()` in the Trade batch callback. That cast used to be needed because `BeginInvoke` takes a plain `Delegate`, and a lambda had no type to convert to. The project probably builds with a C# version where lambdas and anonymous methods have a natural delegate type. If so, a parameterless lambda with no return value already becomes an `Action`, binds to the same `BeginInvoke(Delegate, params object[])` overload, and returns the same `DispatcherOperation`. The `await` sites and the call that passes a trailing `null` should behave exactly as before, but I want the compiler to confirm that no call site starts resolving to a different overload.

The other casts are simpler. `Random.Next(0, 10)` already returns `int`, so multiplying by 1000 for the 10000 to 19000 ms disconnect window stays the same. Casting `AuthorizedViewSource.View` and `UnauthorizedViewSource.View` to `INotifyCollectionChanged` is redundant because `ICollectionView` already extends that interface.

The `ParentTab as FrameViewModelEx` cast needs a closer look before I remove it. If `ParentTab` is declared as something other than `FrameViewModelEx`, I need to confirm that `GetHeaderName` is reachable on the declared type. I also need to confirm that it is not a non-virtual method hidden with `new` in the subclass, because then dropping the cast would change which method runs. Today, a `ParentTab` of some other type would make the `as` yield null and throw a null-reference exception. After the change it would call that type's own `GetHeaderName`. Nothing else needs to change. I would check that the build is clean and shows no new warnings, and that dispatcher-queued work still runs on the UI thread: alert appending, notification loading, `CommandManager.InvalidateRequerySuggested`, and focus handling. I would also check that selecting a parent tab still finds it by header text.